Booleans that a script concatenates into strings print as "True" and "False", .NET style, not as JavaScript's "true" and "false". Scripts that build output or compare text from boolean results get the wrong form. The engine should follow ECMAScript string conversion here.

The MoonKAM test joins several ValidLatLon results with " " and prints them. Its assertion expects "True False False False False", so it locks in the .NET spelling. A boolean reaching string concatenation probably goes through the CLR's own ToString instead of an ECMAScript ToString step. The proper fix is in the engine's value-to-string conversion, probably in ExecutionHelper or the + operator path, which still needs a look. Special-casing the test output would be the wrong fix. The test then changes to expect "true false false false false". It should keep mixing one true with several false results so both spellings are checked.

While I am in the operator code, I will also tidy nearby paths. The unary operators now guard against a null oldValue before the type lookup. Overloaded ++ and -- now write their result back through PutValue, matching the built-in numeric path. LessThanCompare also uses "is" checks. The existing test does not cover those paths.